Throughout this serial-port helper class, every routine that sends a command and polls for the board's reply keeps that reply in a local called `resetInputLineData`, even when the command has nothing to do with a reset. Play, stop, pause, resume, calibration, firmware-status and slot-mode commands all use it. There are also a few throwaway temporaries and a split-result array named `run_test` that hide what they hold. The names mislead anyone reading or debugging the reply handling. Rename these so each one says what it holds, with no change in behaviour, timing or output.

Every command routine in this class follows the same pattern. It writes a command to `serialPort`, sleeps, then loops on `ReadExisting()` until the reply contains a marker, usually "OK", or "CALC PASS" / "PASS" for the calibration commands. A counter of more than 500 iterations ends the loop early. The reply string is always a local named `resetInputLineData`. That covers the slot-A/B/AB branch, the `switch` over `UARTCommands` (PLAY, STOP, PAUSE, RESUME), `ClockCalibration`, `ChannelCalibration`, `M3_FirmwareStatus`, `LedCalibration` and `SlotModeSelect`. The name was probably copied from a reset routine and spread from there. Now it reads as if each of these commands reset something, and that is wrong.

I'm going to rename it everywhere to `inputLineData`. That describes what it is: the raw text read from the input line for the current command. I thought about a per-command name such as `playReply` or `calibrationReply`. But the loops are nearly identical, and one shared name makes it easier to spot where they differ, for example the failure-text checks in `LedCalibration` or the long sleeps in PAUSE. In the `switch` the variable is declared once and reused across cases, so a single name is needed there anyway.

`M3_FirmwareStatus` splits the reply on '\r' into an array called `run_test`. It then checks that the array has at least 4 elements and reads elements 1, 2 and 3 for platform, device and firmware version. `run_test` says nothing about that, so I'll call it `replyLines`. The length guard and the indices stay exactly as they are. I'm not fixing the unchecked `[1]` access on each space-split line in this change. It is a separate concern and should be looked at on its own.

I'll also remove two pointless temporaries. In the REGS parsing, `dt` holds `RegData[2].Substring(0,2)`, and the code then takes `Substring(0, 2)` of that again before converting it as hex. Taking the first two characters of a two-character string returns the same string, so calling `Convert.ToByte(RegData[2].Substring(0, 2), 16)` directly gives the same result. It still throws the same way when the field is shorter than two characters. In the data-line loop, `str1` just holds `subStrings[k + 1]` before `Convert.ToUInt32`. Inlining it changes nothing, and I'll drop the trailing whitespace on that line at the same time.

None of these names escape their method, so no other file needs to change. The things that must stay untouched are the command strings written, the sleep durations, the 500-count bounds, the marker substrings, the console messages, and the early `return` when the port is closed. All I'm doing is swapping identifiers. The C# compiler will report any occurrence of the old name that I miss, since a leftover reference would no longer resolve. One thing I'll check by eye is that the `switch` still has only the one declaration and that no case declares its own copy.

No test should see a difference in behaviour. A regression check could use a fake serial port that returns a canned "OK" reply, and confirm that each command method still finishes, still writes the same command text, and still gives up after the timeout count. For `M3_FirmwareStatus`, a reply with four '\r'-separated lines should still fill in Platform, Device and FirmwareVersion, and a reply with fewer lines should leave them unchanged. For the REGS parsing, a field such as "1Axyz" should still produce byte 0x1A.